Changing where user logos come from does not work. Entering a new logos folder on the options page, or ticking the option that makes user logos take priority, ends in an unimplemented error. Setting the folder from code does the same. Until a folder is set explicitly, the folder saved in the options is ignored, so no user logos are found at startup. The channel list should pick up the right folder from the start, and it should show the new logos as soon as the folder changes, without a restart.

Today `AfterChangeLogoFolder` only throws `NotImplementedException`. Its callers are the logos folder entry, the user-logos-priority checkbox and `SetPath`, so all three fail. `UserLogosPath` and the logo check read the static `_UserLogosPath`, which stays empty until `SetPath` runs. That is why the folder from `CPC.UIOptions.UserLogosPath` has no effect before then.

I want a flag that records whether `SetPath` has run. The getter then returns the set path, or the options' path (null becomes "") until then, and the logo check reads the getter instead of the field. The refresh itself goes into a separate helper. It drops the channel list's cached per-channel logo look-ups and recreates `m_UiChannelTree`. I could have kept `SetPath` calling `AfterChangeLogoFolder`, but once a path is set, that method has to copy the options' folder into `_UserLogosPath`. The options page changes only the options, so this copy is what lets it win. If `SetPath` went through it, the path just handed in would be overwritten at once. So `SetPath` stores its path, sets the flag, and calls the helper directly.

Edge cases: the refresh can run before a channel list exists, so a null `ChannelList._m` must just return. A list without a UI tree should still have its cache dropped. The channel list needs a way to reset its logo cache, and I still need to check whether `ResetLogoCache` exists there or has to be added. A test should pin down four things. Before `SetPath`, the path follows the options. After `SetPath`, it returns the set value. A later options change plus `AfterChangeLogoFolder` switches to the options' folder. Refreshing with no channel list does not throw.